Connecting the Rithmic adapter can blow up before any connection attempt starts. An unrecognised server time zone setting or a missing market data login throws straight out of the connect routine. It is not handled like any other failure to connect. Both cases should reach the normal connection error path, so the user sees a clear failed connection instead of an unhandled exception.

Right now OnConnect resets its flags and then calls TimeZoneInfo.FindSystemTimeZoneById(ServerTimeZone), all before base.OnConnect() and outside the try block. A misspelled or unknown zone id therefore throws TimeZoneNotFoundException, and nothing handles it. Later, inside the one-thread processor callback, the session key is built as MarketDataServer plus MarketDataLogin.GetHashCode(). If the login is null, that is a NullReferenceException raised while the connection is being set up. I want the time zone lookup to move inside the existing try, just before _asyncOneThreadProcessor.Run. The catch should then treat it like any other connect failure, though I still need to check what that catch reports and whether it resets state cleanly. I am not validating the zone in a setter, because the setting may be changed many times before connect, and the lookup only matters at connect time.

For the login, I will use null-conditional hashing in both places that build the ticker plant key, the shared-server branch and the separate-server branch. A null login then just produces a key with nothing after the server name, and the real credential failure comes from the Rithmic login itself. OrdersLogin.GetHashCode() in the separate-server branch still needs a look. Tests should check that an invalid ServerTimeZone gives a failed connection rather than a thrown exception, and that a null MarketDataLogin no longer throws while the plant keys are built.